Print status in the sign-in printing code is written as bare numbers such as 2, 4 and 16. This makes it hard to tell what state a group or user is in, and easy for different files to drift apart. The status values should read as named states everywhere they are set or checked.

In the LAN service sign-in print path, a new print group is built with PrintStatu set to 2, and its single user's PrintStatus is also set to 2 before the group is saved and handed to PrintTaskManager. Other code checks for that same value. The task manager queues only users whose status is 2 and skips group tasks whose user is no longer 2. The presenter uses 4 for a group being printed and 16 for nothing to print. Nothing ties these numbers together, so a typo would break the skip check without any error.

I'll use the PrintCardStatus enum members cast to int: 等待打印 for 2, 正在打印 for 4, 打印完成 for 16. The fields stay int, so the stored data and anything comparing raw ints keep working, provided the enum values really are 2, 4 and 16. That needs a check. I'm keeping the scope to a value-for-value swap with no behavior change. A test should confirm that a LAN sign-in print still queues its user and that a reset user is still skipped.